The self-updater misbehaves in two cases. If a downloaded build has been placed under the startup folder before, the next update cannot replace it. The new build is lost and the user sees no error. If the download fails, the updater still tries to place whatever file it has as the new program, and any error is swallowed. Running the update twice should leave the newest build in place. A failed download should leave nothing there and tell the user why. Both outcomes should be covered by tests.

When the download completes, the handler builds the path StartupPath\PicBatProcess\PicBatProcess.exe and creates the folder if it is missing. It then calls File.Move from the temp file in e.UserState to that path. File.Move throws if the destination already exists, so a second update fails. The catch block is empty, so nothing is reported and the window just stays open. The handler also never looks at e.Error, so a failed or cancelled download still goes through the move. I will check e.Error first, show its message and return. Before the move I will delete any existing file, because a second run should overwrite the earlier update. I will also make the catch show ex.Message instead of hiding it. The version-check routine also gets a return true for the case where the site's version is older than the local one. I should look at how its caller uses that result.

The existing test calls UpdateMe once and reads the file. Its timer closes stray message boxes and closes the form only after the 30-second deadline. For two runs and a failure run, I will move that loop into a helper, RunUpdateMe. The helper should close the form as soon as a message box has appeared, so a run does not wait the full deadline each time. I set a flag when a box is closed. On the next tick the form closes, and the deadline stays as a fallback.

The first test serves "new build", runs the update, then serves "newer build" and runs again. It checks both contents, which pins down the overwrite. The second test serves only Version.txt, so the exe download fails. It asserts that nothing exists at the target path. Both tests delete the target first so that a file left from an earlier run cannot hide a failure.